The NewPlayersTutorial test leaves global state behind. It sets tutorial mode and advances the tutorial step, and if it fails partway it never leaves the battle or scene it reached. Later tests then start in a polluted state and fail for unrelated reasons. Each test should start clean no matter how earlier ones end.

The test flips Game.tutorialMode to true and drives TutorialController.currentStep forward to PHASE2_SELECT_TOWER. Nothing resets either value. The only cleanup is the using block around StartTests.Start(), and the Run it returns probably handles just the server side. An assertion that throws midway makes this worse, because the test also leaves the player inside whatever view or battle it had reached. I want to wrap the body in a try/finally. The finally block sets tutorialMode back to false, sets currentStep to 0, and calls BattleTests.Leave(). I still need to confirm that Leave copes with being called when no battle is active.

Doing this in the finally, rather than at the end of the test, means the reset also runs when the test fails. I also found a related leak in StartTests.Start. RestoreGameplay.isFirstTime carries over between runs, so the boot flow for a later test can differ from a fresh launch. I'll reset it to true there, before BootLoader loads. A good check is to run a normal test right after this one, including after a forced failure, and confirm it boots in non-tutorial mode.